The `ModuleContext` values for one product area go by several different names, such as `SilencerCalculation`, `SilencerModule`, `DimensioningSilencer` and `BearbeitungSchalldaempferDetail`. Each product area should have one consistent English name per module. Then the module header, the registration, the detail lookup, the layout reset and the silencer list colouring all use the same context value, and they stay in agreement.

The silencer list view model colours each row from its inflow velocity. It does this against a usual value from `UsualInflowValue`, which returns 5 only for `ModuleContext.SilencerCalculation` and 0 for every other context. The comment says that in that case the band is empty and every cell is orange. The silencer module itself now sets its context to a single `Silencer` value, and the registration and detail lookup move to that value too. If the list keeps testing `SilencerCalculation`, silencer rows fall into the default branch and every cell turns orange. So I switch that case to `ModuleContext.Silencer` and update the comment to match.

Keeping the old member as an alias would hide the mismatch rather than fix it. The registration code notes that the enum's ToString is the binding name, so renaming changes the lookup key. That means stored layouts and bindings still need a look. Saved layout names based on `DefaultLayoutName` probably change with this. A test should check that `ColorFunction` gives a non-orange result for a silencer instance within the band, and orange for other contexts.